The game-start tests have nothing that checks two player-facing messages. The first is Hugin's lore: the stone lore should appear once, and the recruit lore should appear once and only after the stone lore. The second is settlement news that a peer sends over the routed RPC: it should show only to the player who owns the settlement, and a repeated packet with the same serial should not print again. Both are easy to break without anyone noticing, because the result is either spam or a missing message. I want tests that pin these down.

The game-start harness builds a scene through GameMain, and MessageHud is one of its components, so messages reach the captured output that the tests read through _out. Hugin's lore belongs to Tutorial, though, and the harness does not add a Tutorial component. Lore raven text can't reach the output until I add that component next to MessageHud and Minimap. A test for the lore ordering also needs a way to count printed messages. The simplest approach is to localize the key and count ordinal occurrences, overlapping ones included, in the captured text. That keeps the assertions tied to the text a player would actually see, not to internal state.

For the lore test I place an idle settler, step 200 frames, and then assert three things: the stone lore text appears once, the recruit lore text appears once, and the stone text appears earlier in the output. Checking for exactly one of each catches a raven that repeats every tick, and the ordering check catches the recruit lore firing before its prerequisite. I'm assuming 200 steps is long enough for both lore triggers to fire. If it isn't, the test will say so.

For the news test I build the package the way a peer would send it: part count, owner, serial, message type, then one part carrying "$inn_feast_news" with a single argument "Hov". I invoke "inn_SettlementNews" with the owner set to someone else, then with my own player ID twice under the same serial 8, and then step twice. The formatted message should appear exactly once. That one count covers both the owner filter and the serial dedupe. The assertion calls Localize on the already-localized text, which should be harmless. NoFailures closes both tests.